The course record holds prices, grouping and times, but several things the office needs are missing. There is no cost centre or revenue account to book a course to. An in-house course cannot record whether the area manager approved it. A course cannot carry a psychological price such as 99.00, mark itself as the main course or a section of a split course, or keep its to-do items. Booking and web code also have no common way to get participant and waiting-list counts, whether a course is full, or which coming dates still have a free place, so each caller works these out on its own.

The course class today has BruttoPreis, CourseGrouping, spezielleWebBemerkung and the start times, plus the static helper getStringFromExtraKostenTabelle, which passes the work to HelperClassStreamHelper. It probably already has the stored counters maxParticipantsInCourse, maxParticipantsInCourseFromTodayOn, maxWaitingListCandidatesInCourse and isFull. Nothing in the class fills them from the dates and bookings. The new split-course sync code needs to recompute a section after it books or cancels participants there, and it needs to know whether a course is a Hauptkurs or a Kursabschnitt. So the class has to carry that marker and offer a recalculation.

The new plain fields are simple persisted properties. CostCentre and revenueAccount use 0 to mean nothing booked yet. Genehmigung uses the new SuperiorApproval enum, whose first value is offen. I add hatPsychologischenPreis with PsychologischerPreis, SplitMarkerForSegmentedCourses with SplitStatusCourse, and ToDoListInformation. I keep the to-do items as XML text in a single string rather than in a child table, and I use the serializer that HelperClassStreamHelper already provides, the same helper the extra-costs table goes through. Reading empty text returns an empty toDoList, so older courses without this text still work.

For the derived values I want one set of rules. A booking counts as a participant only if Teilnehmer is set and it is not on the waiting list and not for a team leader or assistant. maxPlaetzeJeTermin uses MaxParticipantPersistent when OverrideModeParticipants is set. Otherwise it takes the limit from the course pool entry, and it returns int.MaxValue when there is no pool entry or the pool is TeilnehmerUnlimited, so comparisons never need a special case. anzEinheiten and the free-space queries skip dates marked KursGestrichen. They are NonPersistent because they are computed each time.

updateCalculatedFields sets StartTimePersistent and EndTimePersistent from the earliest start and latest end, but only when there are dates. An empty timeline keeps the old values instead of throwing on Min. Bookings without a participant reference are dropped, and people are counted once by TNID across all dates. That matters for courses with many units, where a per-booking count would multiply each person. The from-today count uses the date's StartTime against DateTime.Today. The free-date queries compare against DateTime.Now, so a date that starts later today still counts as coming. The method ends with Save(), and the extension UpdateTimelineComplete relies on that before it refreshes the temporary dictionaries.

The free-space queries share one ordered sequence of coming, uncancelled dates. CourseHasConsecutiveOpenSpaceFromGivenStart must return false when no dates are left, because All on an empty list would otherwise say yes. GetNextFreeDate returns null when nothing is free. These need System.Collections.Generic. Callers that computed counts themselves probably should move to these methods, and that still needs a look. The database schema will gain the new columns.

Tests should cover these cases. The same person booked on three dates counts as one. Team leaders, assistants and waiting-list bookings are left out of the participant count, and waiting-list bookings go into the waiting-list count. The override limit beats the pool limit, and an unlimited pool never reports full. A course with no dates keeps its stored start and end. GetNextFreeDate skips full and cancelled dates and returns null past the last one. A to-do list survives a round trip through the XML text.